Many methods in the aggregation helpers, and in the expression walkers, planner and formatter code around them, end with a pointless two-step return. They copy the value they have just built into a fresh local variable, often with a long fully qualified type name, and then return that local. The extra declaration adds noise and makes readers wonder whether the copy means something. The wanted outcome is that these methods return the built value directly. Behaviour must stay exactly the same: same return values, same exceptions, same signatures.

Across the aggregation helper class, a common pattern closes many methods. The method reassigns an immutable-style value through a loop or a series of setters, and then declares a new local of the same type, set to that value, and returns the local. Examples are the signature builders that add `AggrElem.createNone()` or `AggrElem.createGroupElem()` entries, `removeAggrs` for both `QuerySpec` and `SelectList`, the rowset and row builders around `getAggrRow` and `evaluateAggr`, the null-row builder, the grouping routine that ends by adding `curRowsetgroup`, `fromAll`, `getAll`, and the two `ColumnArray` extractors. The trailing local is named `result`, `groups`, `all`, `rows` or `ret`. It does nothing except rename the value.

This is not a bug, but it is clutter. It also makes the code harder to read. In the grouping method the builder is already called `result`, and the code then returns it as `groups`. In the row builders it is the other way round: the builder is `ret` and it is returned as `result`. Someone scanning the code has to check each time that the alias really is a plain copy and not a change of type or a defensive copy. In every case here the declared type is the same as the type of the variable it is set from, and nothing touches the alias before the return. Returning the variable directly therefore changes nothing.

I could go further and rename the working variables to something uniform, or fold the loops into helpers. That would widen the change into real refactoring and make review harder. The aim is only to remove the redundant alias, so I leave names and loop structure alone. For `getAll`, which fills a `SqlRow[]`, returning the array directly is fine because the alias was only a reference to the same array, not a clone.

I want to be careful with the methods that end with `throw ocean.common.Err.errM(elem)` inside a loop, as in the column extractors. The throw stays inside its loop, and the final return runs only after the loop finishes, as before. The `ocean.common.Err.ensureN(row)` check in `fromAll` stays too. In the grouping method the last `result.add(curRowsetgroup)` still happens before the return. So the order of side effects is kept, and no statement other than the alias moves.

The same pattern shows up in sibling code: the expression walker's `walk` overloads for `QuerySpec`, `TypedSqlExprs`, `SelectList`, both case expressions, `SqlExprs`, `SqlExprList` and `PredicateList`. It also appears in the planner's select-list and `Columns` builders, in the alias lookup that returns `found` after its error check, in the `CExprs` casters, and in the formatter's column-renaming loop. I apply the same direct return there so the style stays consistent. Other files probably carry the pattern as well and still need a look.

Since behaviour should not change, the existing tests are the real check. The aggregation path should still produce the same grouped rowsets, the same null rows for empty groups, and the same stripped select lists and group-by. A focused test could run a grouped aggregate query and an ungrouped one through these helpers and compare the results with what they give today. The test should also confirm that an unknown `AggrElem` kind still raises the same error from the column extractors.